When a mission is won, the reported mission time keeps growing. Every read of the mission time recomputes the elapsed time from the current clock, so the result screen and highscore get a value that depends on when they look. The finishing time should freeze at victory and reset when a new mission starts.

Today the missionTime getter always assigns Time.time minus missionStartTime to missionDuration and returns it. Because of that, anything StopMissionTimer stores gets overwritten on the next read. The Victory pickup should call StopMissionTimer and set the completed and success flags. After that, readers should get the stored duration. I use missionEndTime as the signal. While it is below missionStartTime the timer is still running and the getter keeps updating. Otherwise it returns the stored value. StartMissionTimer has to reset missionEndTime to 0 so a leftover end time from a previous mission can't make a fresh timer look stopped. I'm assuming StopMissionTimer sets missionEndTime and missionDuration, which I still need to check.

One edge case is a stop in the very frame the timer started. Then end equals start, and that correctly counts as stopped. A test should finish a mission and advance time. It should check that missionTime stays at the value it had at victory, and that a new StartMissionTimer makes it count again.